When a user has more than one recipe collection, the group-management dialog (Untergruppenverwaltung) on Mono can open with no collection selected in the collection combobox. The group query then has no valid collection to read. The dialog should reliably start on a selected collection, the first one by name, and list that collection's groups.

The current code binds the collections first, so that cb_sammlungstyp has a SelectedValue before the group query casts it to int and filters BLS_UntergruppeMenge by LM_Sammlung_ID. This works on .NET. On Mono, though, the combobox drops its selection when the list is reset after the binding source has already set its position. With a single collection this probably goes unnoticed, but with several the combobox ends up with nothing selected, and the cast of SelectedValue fails or finds nothing.

Rebuilding the binding order is more than this needs. My fix is to set cb_sammlungstyp.SelectedIndex from bindingSource_Sammlung.Position right after the DataSource assignment. That keeps the .NET behaviour and restores the lost selection on Mono. An empty collection list may still need its own check.

The test should give the user two collections, Suppen and Aufläufe. While the dialog is open, it should record the combobox text and txt_Sammlungstyp, so it pins down that the first collection by name is selected.